Some small leftovers in the FIAStoCIL code make it harder to read without doing anything. There is a stray double semicolon in a time-formatting fallback. A guest record object is created only to be overwritten at once. In Head, a timestamp is declared, set to a default, and then reassigned to the current time. The code should read cleanly while output stays exactly the same.

These are three cosmetic spots. In the catch block that formats zeit with "HHmm", the statement ends with an empty second semicolon. In the unknown-room branch, myDatensatz is set to a new empty TlnDat and then replaced right away by getNst(nst), so the first object is discarded. That holds as long as constructing TlnDat has no side effects, which is probably true for an empty initializer, but I'll check. In Head, mis is declared, assigned new DateTime(), then assigned DateTime.Now. Only the last value is ever used.

I'll drop the extra semicolon and the throwaway TlnDat. In Head I'll collapse the timestamp to a single initialization from DateTime.Now. I'll name it myDatetime to match the name used for the same kind of value elsewhere in the file, rather than keeping the unclear name mis. The format string, kuerzen calls and LfNr handling stay as they are. Behaviour shouldn't change. A test of Head output shape (order code, three-digit running number, yyMMdd HHmm, room) and of the unknown-room default record would confirm it.